Replaying saved A-Scan data can leave the temporary data file open. This happens when the stored version is treated as unusable, when no A-Scan data is found, or when the replay loop throws. A file handle that stays open can block later replays or writes to that temp file. Every exit path should release the file.

The replay routine opens `file`, reads a version, and then branches. Version 0 resets `Common.LockOnThisAScan`, the cursor and `Common.ReplayAScanCalculations` and then returns. The "No A-Scan data found" branch shows a message and resets the same state. Neither path closes the file before leaving. The main loop walks `bufferPositionCount` up to `TotalNumberOfReadings` while it reads from the stream, and an exception inside it escapes with the handle still open. The temp file is probably reused by the save path, so a handle left open there would likely cause sharing errors on the next run.

The least invasive fix is to close the file at the top of each early-exit branch and to wrap the loop in a try/catch that closes and then rethrows. That keeps the current exception propagation unchanged. A using block or a single finally would be tidier, but the normal path after the loop likely still needs the file or closes it further down, so I'd rather not restructure the whole method. Tests should cover a version-0 file, an empty-data file, and a stream that throws mid-replay. Each should confirm the temp file can be reopened for writing afterwards.